When an event message arrives in the visual verification panel, only the person's common name and photo are published. The person record that was loaded stays inside the handler and is never exposed, so anything bound to the full cardholder details stays stale or empty. Separately, building the camera buttons for an event can fail if the camera links on hardware have not finished loading yet. Both problems should be fixed: the panel should publish the person record and should build the buttons without error.

In the event-received handler, `LoadPerson` returns a `PersonInfo` into a local `var person` scoped inside the non-pulse branch. Only `personCommonName` and possibly `imageData` get copied out under `EventLock`. The loaded object is dropped. I want to hoist the variable to the top of the lambda as a nullable `PersonInfo`, assign it in the branch, and set `Person = person` inside the same lock as `PersonCommonName`, so both change together. For pulse events, and when no person link resolves, the value stays null, so the panel clears the previous person instead of keeping it. I still need to check that a `Person` property exists with a setter that raises change notification. If it does not, it has to be added. The `SingleOrDefault` throw on multiple person links stays as it is here.

In the method that builds the bar items, `CameraObjectLinksOnHardware` is enumerated directly. The new comment describes it as possibly still loading, so it can probably be null at that point, and `.Where` would then throw. Falling back to `Enumerable.Empty<BsonDocument>()` gives no camera buttons until the data arrives, which is better than failing the whole build. A test should cover three cases: a person event sets `Person`, a pulse event leaves it null, and building bar items while the links are null returns no camera items and does not throw.